A local in the particle-spawning code is named `vec`, which says nothing about what it holds. It is a point in the parent's local space that gets converted to world space before the effect plays. The name should say that, so readers don't mistake it for a world position or a direction.

The code builds a Vector3 with x and y picked at random between minPosition and maxPosition, and z fixed at minPosition.z. It then passes parent.TransformPoint of that vector to ParticleManager.Instance.PlayEffect along with parent and 1. The comment already says the point is in the parent's local space. The name `vec` hides that, and the risk is that someone later passes it to PlayEffect directly and skips the TransformPoint call. Calling it `localPoint` makes the coordinate space plain right where it is used. I'm not using a name like `worldPos`, because this value is not the world position.

This is a rename and nothing else: the random ranges, the fixed z, the transform and the PlayEffect arguments all stay the same. The other file gets a matching rename from `dis` to `gap` for the wrap spacing, which is also behaviour-neutral. A test only needs to confirm that spawned effects still land inside the box mapped through the parent.